When the PUBLIC environment variable is not set, GetKnownFolder builds public folder paths next to the user's home directory rather than inside it. That location is often missing or not writable, and it breaks when the home directory sits at a filesystem root. The fallback should resolve inside the user's own home.

Today GetKnownFolder reads PUBLIC. If PUBLIC is empty, it trims a trailing separator from the UserProfile path, takes the parent with Path.GetDirectoryName, and appends "Public". On Windows that gives the familiar C:\Users\Public. But PUBLIC is probably only missing on systems that aren't Windows, where the same logic gives something like /home/Public. That is a shared sibling directory that usually doesn't exist and that the user can't write to. Worse, if the home path is a root such as "/", the trim leaves an empty string. Path.GetDirectoryName then either throws or returns Nothing, and Path.Combine fails with it.

I'll combine "Public" directly onto strHome. That fixes both problems, matches the per-user Public folder convention on such systems, and drops the fragile parent lookup. The Windows path still comes from PUBLIC, so Windows behaviour should not change. I'm not trying to guess a shared directory, because there is no reliable one when the variable is absent. A test should clear PUBLIC and check that the public known folders resolve to Path.Combine(home, "Public"), including with a root home path. Callers that rely on the public paths being shared between users still need a look.